The settings test in the EVSLib test suite does far more than its subject. Besides checking that saved shortcut keys come back, it depends on a full machine setup: the device setting file, NG colours, FTP and COM values, the six image process flows and their local-file cameras. A change in any of those areas breaks a test that is meant to be about settings persistence, and the failure does not point at the real cause. I want this test to check one thing only: shortcut keys saved in the app setting are the keys in effect at the next start.

Today the test opens a TempDataFolder and first asserts the blank state: no image process flows, and a device setting that is not offline. It then calls TempDataFolder.SetUpMachine and sets Color4NG, MinDiskFreeSpace4RawImageInGB, the FTP host, the COM end characters, one ShortCutSetting, the device's NgDisposalType and a calibration string. It saves the device setting and checks that Config/AppSetting.json exists. After AppSetting.Load it asserts each of those values, the six flows, that the flow at index 5 is named after CCDName.底面检测 and holds a LocalFileCamera with a particular BaseDir, and the reloaded device fields. Only at the end does it feed the shortcuts to ShortCutManager and check the keys.

The trouble is coupling. Most of these assertions are about machine setup, camera defaults and device storage, not about the app setting surviving a restart. The test needs the LocalFileCamera namespace and the AppCode and Enums namespaces of the die-cutting system only to check them. The suite is being cut back in the same way elsewhere. The spot-check time test, the setting-type-name test, the camera-config class-id round trip and the gray-image processing test are all being dropped. So I narrow this test to the shortcut path rather than keep patching it whenever one of those areas moves.

The narrowed test keeps TempDataFolder for isolation. It no longer needs the folder path, so the variable can go. It sets ShortCutSettings to a single copy shortcut on the algorithm tool with key 0x20043. The old test never saved the app setting itself; the file was in place after the machine setup and the device save, probably as a side effect of one of them. Since I am dropping SetUpMachine and SaveDeviceSetting, I call AppSetting.Save directly. I then pass AppSetting.Load().ShortCutSettings into ShortCutManager.Instance.Init. That is the path a new start takes, so the test reads from the file and not from the in-memory instance.

Two assertions stay. GetKey for copy on the algorithm tool must return 0x20043. Paste on the same target must return 0, because an action with no saved setting must not pick up a key, nor inherit one from a neighbouring entry. The file-exists check goes away, since the loaded shortcut proves the round trip. The using lines for LocalFileCamera, AppCode and Enums go away with the assertions that needed them.

I still need to check two things. First, whether Load works from a data folder where SetUpMachine was never called, for example whether it tolerates the missing device setting. Second, whether the dropped coverage of device settings and flow defaults is meant to live in some other test or is being given up on purpose.